A "like" answer between one half and one is recorded as nothing instead of a yes. When several records are sent together and one is refused, the wrong records can be dropped, and saved records keep gaps. Refused records should stay saved, compactly.

In DataInfos the range handler maps low values to -1 and values up to 0.5 to 0, but the last branch only fires at rangeVal >= 1. Anything strictly between 0.5 and 1 changes nothing. Turning that branch into a plain else makes every value above one half a yes. A test should set the range to 0.75 and expect ask_like to be 1. In SendToDatabase, each coroutine stores its request in the shared www field and then polls it. A second send overwrites the field, so the callback probably reads another request's response and keeps or removes the wrong record.

I poll a local request and assign www only right before callback, so the callback sees its own result. removeData clears the pref at data.saveIndex, which leaves a hole among the stored indices. Instead I clear the now-unused last slot, at _datas.Count after the removal, and call save() so the remaining records are probably rewritten from index 0. The test should check that only the refused record remains, that countPp is 1, and that slot 0 holds its level_name.